There is no end-to-end coverage for optional tasks in a device's pending work. We need a check that a device whose rules offer an optional task ("Check end seal") lists it, lets the user create it from the optional tasks view, and that the new device task is stored locally and reaches the server. Without this, regressions in the flow would go unnoticed.

The existing device job tests open device details, drive view models through their commands and then poll both the local database and the server state for the expected records, as the test ending in a lookup of a state id of 23101 does. Nothing yet covers the optional tasks path. I'll follow that same shape for device 23132, whose rules should expose an optional task named "Check end seal" linked to task template 23200. I'm assuming the seed data sets this up; that needs a check.

The test first waits until the pending work model's OptionalTasks contains that name, because the model loads asynchronously. It then runs ShowOptionalTasksCommand without awaiting it, since the command likely completes only once the shown dialog closes. It resolves the shown DeviceOptionalTasksViewModel, asserts the task is listed, waits for IsTaskCreationEnabled, runs CreateTaskCommand and only then awaits the show call. Persistence is checked through IDataActionExecutor with a no-tracking query on DeviceTask by device and template sync ids. Sending is checked by polling the server's DeviceTask DTOs with the same ids, because sync is asynchronous. Finally I close the container so the next test starts clean.